The application review screen drifts out of step with the application it shows. Code that assigns ApplicationInformationResponse directly, without going through GetApplication, leaves the applicant the screen reads as applicantInfo null or stale. The case list and other applicant-driven parts then show the wrong person or nothing at all. The view model should also build against the current model types: document kinds are numeric, and an account's product is not a plain string. Whatever sets the application, the screen should stay coherent.

Today ApplicationInformationResponse is a plain auto-property. applicantInfo is probably only filled inside GetApplication, so any other path that assigns the response leaves the two apart. The rest of the view model reads applicantInfo, including the case list built by GetCaseListFromAplication. The fix is to derive the applicant whenever the response is set. I'll give the property a backing field and a setter that rebuilds applicantInfo from the value, in the same shape GetApplication uses. That shape is a CurrentActiveApplicant whose Application is the result of ToStandardization(), and whose Person holds the first Applicant and that applicant's first Applicants entry. I still need to check that GetApplication really builds it this way, so the two paths don't differ.

I prefer this to making every caller remember to set both values, because the property becomes the single place where the pairing lives. Edge cases follow from that. A null response clears applicantInfo rather than keeping the old one. A null standardization, or an empty applicant list, must not throw, so the null-conditional reads and FirstOrDefault leave Person's parts null instead.

Two type fixes come with this. buttonToUpdate holds document kinds, which are ints, so it becomes List<int>; I need to look at every place that adds to it or compares against it. Account.Product is not a string, so ProductsModel.Name takes Product.ToString().

Tests should pin down a few things. Setting the response yields an applicantInfo built from its standardization. Setting it to null clears applicantInfo. An application with no applicants leaves Person's fields null. Case list names are the products' text.